On Linux, when the application relaunches itself with elevated privileges, whatever command-line arguments it was started with are dropped. The elevated instance starts as if launched bare, so any options or targets the user supplied are lost. The relaunch should carry the original arguments through unchanged, quoted correctly, so the elevated process behaves just like the one the user started.

The caller already has `args` in hand and passes it to the non-Linux branch, but `ProcessHelperLinux()` takes no parameters. It builds a `pkexec env DISPLAY=... XAUTHORITY=... <exe>` command, wrapping each value with `QuoteForShell`, and hands it to the terminal from `LinuxHelper.GetTerminalCommand()`. Since the arguments never reach this method, the elevated process starts without them. The fix is to give the method a `string[] args` parameter, forward it from the call site, and append each argument to the command.

Each argument has to go through `QuoteForShell` on its own. The comment says the command is single-quoted for the inner bash and then embedded in double quotes, so a raw join would break on spaces, quotes or shell metacharacters. I'll put a leading space before each quoted argument so that an empty or null array leaves the command exactly as it is now. I'll guard against null because I can't be sure every caller passes a non-null array. A test should check that the built command ends with the executable followed by each argument quoted separately. It should cover arguments that contain spaces and single quotes, and the command should stay unchanged when there are no arguments.